In the map item list, the up and down actions are reversed. Choosing "move up" pushes the selected item one place further down the ListView, and "move down" pulls it one place up. Users expect each action to move the item in the direction its name says.

The routine now named MoveUpMapItem takes the selected index, exits if the selection is already the last item, and reinserts the item at SelectedIndex + 1. So it moves the item toward the bottom. The routine named MoveDownMapItem exits when the index is 0, which means it moves the item toward the top. Each body does the other name's job. Both bounds checks fit their bodies: the last-item check protects the +1 move and the zero check protects the −1 move.

The smallest fix is to swap the two names and add a comment on each saying which way it moves the index. The bodies are correct and stay as they are. Swapping the names is better than swapping the bodies, because it leaves the index logic and its guards untouched. I still need to check every caller, such as the button handlers, to confirm each calls the name that matches its label after the rename. If a caller had been wired crosswise to hide the bug, the fix would undo itself. A test should select a middle item and confirm that MoveUpMapItem lowers its index by one and MoveDownMapItem raises it by one. It should also confirm that neither routine does anything at the first and last positions respectively.